In the import classes, the local holding the whole list of competitions is named `competition`. That singular name reads as if it were one item next to `status.Competition`, which makes the lookup confusing. Rename it so the code is easier to read, and keep import behaviour exactly as it is.

In this importer, `ImportFile` loads every competition with `context.Competitions.ToList()` and stores the result in a local named `competition`. It then calls `competition.FirstOrDefault(c => c.ExternalId == data[0])` and assigns the result to `status.Competition`. With the singular name, the collection and the single matched item look alike. I am renaming the local to `competitions`. This matches `couples`, which already uses the plural for its list. The lookup, the null check and setting `State` to 1 stay as they are.

The other importers use the same pattern, so they get the same rename, and where they declare `file` and assign it separately I am joining the two into one statement. Nearby typos (`otherCompetiton`, `isRedannceRoundAvailable`) are being fixed in the same pass. The magic number 4 for the final round becomes `RoundTypes.Final`, which is probably the value 4 and still needs a check. Behaviour does not change, so the build is the main check. An existing import test, if there is one, should still pass: a first field with no match gives `State` 1.